Across the ARAP module, source files pile up using directives for namespaces they no longer reference. These stale imports clutter the headers, hide each file's real dependencies, and bring in coupling that isn't needed. Clear out the unused imports while keeping behavior and the build unchanged.

This file imports several namespaces, such as CYDETOR.TelroNex.Controls.Utils, Controls.FormView, KeywordParsers, CommonModule, RegistryID.APar, DataValidator and Validator, that nothing in the body seems to use. The ones it probably still needs are SearchFilter, Invoicing, Localization, Application, Data, RegistryID.Misc, XtraUtils and the DevExpress grid columns. Sibling files in APRefund, APDeposit, CreditorStatement, ARDN, ARInvoice and DebtorStatement have the same kind of leftovers, so I'm doing one cleanup pass over all of them rather than fixing files one at a time.

Only directives that resolve no type get deleted. Removing an import can silently change how an ambiguous simple name resolves, so I have to check that. I also have to check extension methods, which are easy to miss by reading because they only come into scope through an import. Aliases like Convert and DevControls stay where they are. The test is a clean build of the whole solution with no new errors and no change in behavior.